Looking up a class spec by package and class name alone sometimes fails to return the already-interned spec that was registered with an assembly path. Equals treats a missing path as a match, so the lookup should find the same instance whether or not a path is given.

Today GetHashCode starts from packageName and className and then folds in assemblyPath's hash whenever the path is non-null, followed by the classloaderSpec hash whenever that is non-null. Equals, however, treats an unknown assembly path as matching any path. That breaks the hash contract. A spec with no path and an otherwise equal spec with a path compare equal but usually hash differently, so a lookup in the shared interning map can land in the wrong bucket and miss.

I could make Equals stricter, but then a path-less lookup would never match an interned spec, which is what callers rely on. Instead I'm dropping assemblyPath from the hash entirely and leaving the classloaderSpec handling as it is. Specs differing only by path now collide, which costs a little distribution but keeps correctness. The doc comment should describe this. A test should intern a spec with a path, look it up by class name without one, and assert it gets the same instance back.